The game manager carries a misspelled private field for the per-stage collected-sticker flags: "stickersCollectected" instead of "stickersCollected". It works, but the typo makes the field hard to search for and easy to mistype next to its sibling stickersDropped. A couple of Instantiate calls also carry redundant "as GameObject" casts that add noise. I'd like the field spelled correctly everywhere it is used, and those redundant casts cleaned up. Runtime behaviour must not change: sticker collection, reset, and awarding on game over should behave exactly as before.

The class keeps two five-element int arrays side by side, stickersDropped and the misspelled stickersCollectected. The collected array is written when a sticker is picked up, using the stage clamped between 1 and maxStage and indexed at stage - 1. It is read in IsStickerCollected, zeroed together with stickersDropped in two reset loops, and walked on game over to call PlayerManager.AddSticker for each set slot. The name is a plain typo, and it stands out right next to the correctly spelled stickersDropped.

Because the field is private, renaming it inside this class should be enough, with no changes needed elsewhere. I'll do it with a symbol rename rather than a text replace so no use is missed. The uses I know of are the declaration, IsStickerCollected, the collection write, both reset loops, and the game-over loop. Anything reaching the field by name through reflection or serialization would break, but a private non-serialized int array is unlikely to have that, so it's probably fine. It still needs a quick search of the project to confirm. I'm keeping the current loop bounds as they are. IsStickerCollected loops over stickersDropped.Length while indexing the collected array, which only works because both arrays are sized 5. That is a separate issue, and it is not part of this cleanup.

For the Instantiate calls on pfbCountdown and pfbCharacter, the generic overload returns the same type as its argument. If those prefab fields are declared as GameObject, the "as GameObject" cast does nothing and can go. That depends on the declarations, which I'll check before removing the casts. If either field were typed as plain Object, removing the cast would stop it compiling, so the compiler will catch a wrong assumption.

A test doesn't need much. It should pick up a sticker, check that IsStickerCollected returns true, reset and check it returns false, and check that game over still awards the stickers that were collected. A clean compile is the main guard here, since the change is a rename plus cast removal.